The world random event reward popup misbehaves when it is reopened or when the ad bonus is claimed more than once. Stopping the ad prize animation does not actually halt the flying-icon animation, so an old run can keep moving the icon and finish later. The icon can end up somewhere other than its normal resting spot. The extra info line from an earlier event stays visible on later events that have no extra info. Each showing of the popup should start clean and look correct.

StopAdPrizeAnimation calls StopCoroutine(MoveAdPrizeIconCurved()). That builds a brand-new enumerator and asks Unity to stop it, and Unity has never started it, so the running coroutine carries on. A second claim, or closing the popup mid-flight, can leave two instances driving adPrizeIcon at once. A stale one can then finish late, play the StarHit sound and start another cloverPump tween. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, adPrizeCoroutine. Stopping that handle halts the real run. Clearing it afterwards makes repeat calls harmless and covers the case where nothing is running. Stopping by method-name string would only work if the coroutine were started by name, but a handle is typed and exact. StartAdPrize already calls StopAdPrizeAnimation before starting, so storing the new handle there is enough.

At the end of MoveAdPrizeIconCurved the icon's anchoredPosition is reset to startPos. That is probably a value captured from wherever the icon was when this run began. If an earlier run was interrupted part-way, that spot is displaced, and the wrong spot becomes the new "home". Resetting to adPrizeIconStartPos uses the fixed resting position instead. I still need to check that adPrizeIconStartPos is set once from the layout position and not overwritten later.

additionalInfoLabel is only ever switched on. The popup's text comes from static fields and the UI is reused, so an event with no extra info shows the previous event's label. An else branch that deactivates it fixes that.

Tests should check three things. Calling StopAdPrizeAnimation mid-flight must stop all icon movement and play no late StarHit. Claiming twice must end with the icon at its resting position. A popup with no additional info must show no label after one that had it.